The cashier tests seed their own payment types, discount programs and items under IDs such as B-9C1 and B-9C2. Every other test fixture uses a purely numeric suffix (B-901, B-951 and so on). The letter in these IDs probably trips up code that parses, orders or increments the numeric part of an ID, which makes the cashier fixtures and the tests that depend on them unreliable. Please give the cashier fixtures numeric IDs that fit the existing convention and don't clash with other test classes, so the cashier tests run cleanly beside the rest of the suite.

Right now the shared setup in CashierTests creates two tables, B-993 and B-994, and two cash denominations, 9901 and 9902. It also creates four payment types (B-9C1 to B-9C4), two discount programs (B-9C1 and B-9C2) and two master items (B-9C1, the Soto dish, and B-9C2, the raw "Cashier Ayam" ingredient). The dish's recipe uses 0.25 KG of the ingredient. Each group is guarded by a lookup on an ID, so its rows are only inserted when that ID is missing. Two tests then hard-code the IDs. The supervisor-discount test expects ProgramDiscount_ID to be B-9C2. The recipe test reads Barang.Jumlah for B-9C2 before and after payment and checks the TransaksiResepDetail row for it.

The odd one out is the "C" in these IDs. The other suites seed B-901, B-903, B-906 and B-951, all with a digit-only tail. My guess is that some application code treats the tail of an ID as a number, for example to build the next ID or to sort. An ID with a letter in it would then either fail to convert or sort in an unexpected place. I'd rather not depend on that, so I'm moving these fixtures into the numeric range. I'm not changing whatever code reads the IDs. These are test fixtures, and matching the convention the rest of the suite already follows is the smaller and safer step.

For the new block I'm picking the 96x range: B-961 to B-964 for payment types, B-961 and B-962 for the programs, and B-961 and B-962 for the dish and the ingredient. Each table has its own ID space, so reusing 961 and 962 across tables is fine, as it was with 9C1 and 9C2 before. The report tests use B-951, so 95x is taken. I still need to check the other test classes so that nothing else claims 96x. The tables and cash denominations already have numeric IDs, so I'm leaving them alone.

The mapping from old to new has to stay exact everywhere. The recipe row still references B-962 as the ingredient and B-961 as both the recipe and the dish. The BARANG rows must use the new IDs for both columns. The existence checks must look for the new IDs, or the setup will keep seeing nothing and insert again. The supervisor discount asserted in the notes test becomes B-962. The stock before/after check and the TransaksiResepDetail lookup in the recipe test also move to B-962.

One edge case is a test database that already holds rows under the old IDs. The guards only look for the new IDs, so setup will add a second set of rows with the same names: a second Soto item, a second Promo program and second payment types. If any code resolves these by name rather than by ID, the stale rows could be picked up instead. I should confirm that the suite starts from a fresh database, or clear out the old rows, rather than assume it does.

The tests themselves should keep pinning the same behaviour under the new IDs. Applying the supervisor discount with a note records PromoSpv with the note text and the supervisor program's ID. Finalising a Soto order books exactly 0.25 KG of the ingredient once, both as a drop in stock and as a TransaksiResepDetail line. Card, FOC, company FOC and voucher payments should behave as before with the renamed payment types.